The analytics tracker creates a new HttpClient for each listener-ID request and each post, and never releases it. Over a long session, repeated tracking calls can pile up sockets and handles. Each request's HTTP resources should be released once the request finishes, whether it succeeds or fails.

Right now CreateListenerId calls GetStringAsync on a freshly constructed HttpClient that is never disposed. The posting method further down builds a client and a content object and also leaves both undisposed. Both methods already catch failures and trace them through TrackerTrace, so any cleanup has to run on the error path too, not only after a successful response. I'm adding a finally block to each try. In CreateListenerId I pull the client into a local before the try so the finally can reach it. In the post method I dispose both content and client. The timeout behaviour stays as it is: the listener request still uses HttpClient's default time-out.

I could switch to a single shared HttpClient instead. But the post method appears to set a per-instance Timeout, and a shared client would change configuration and lifetime in ways I don't want to touch here. One thing to check is that the returned httpResponse stays usable after its client and content are disposed. Callers probably only read the status, but that still needs a look. A test should confirm that disposal happens on both the success path and the exception path.